The code that sets whether a newly created floor view is interactive uses cryptic local names, `iact` and `m`, so readers have to decode what they mean. Give them descriptive names. Behaviour must not change. The goal is readability, in step with similar renames elsewhere in the codebase.

Right now, after `floorViewModel.InitViews(_context)`, the code starts a flag `iact` from `editable`. If that flag is true, it casts `MainController.currentAppMain` to `PlanMain` as `m`. When the cast succeeds, it clears the flag if `m.IsInteractionActive()` returns true. The result goes into `floorViewModel.viewObject.interactive`. The logic is correct. Only the names hide it, even though the comment above states the rule plainly. I'm renaming `iact` to `interactive` and `m` to `planMain`. That matches the property it feeds and the type it holds, and it lines up with other renames in this change, such as `gathScreenPosition` becoming `pointerWorldPosition` and `euler` becoming `targetRotation`.

I'm keeping the structure as it is. I could fold it into one boolean expression, but that puts the null-check path at risk for no real gain. The `as` cast and the null guard stay, so a non-PlanMain app main still leaves the floor interactive whenever it is editable. `Rapi.Interface.LoadCatalogItems()` is untouched. No test is needed beyond confirming it still compiles.